The device-type checks on extensions switch over bare integers such as 27, 34, 53 and 133. These numbers mean nothing to a reader, are easy to mistype, and drift quietly if the device-type codes are ever renumbered. The checks cover which devices count as a certain family, whether the device is the D160, whether it is a standard H.323 phone, and whether it is a SIP IP phone. Each should name the device types it accepts, using the names already defined in `SetTypeEnum`. Every check must still return exactly what it returns today for every device code.

Right now each predicate reads the connected device code through `this.extensionInfo.getConnectedDevice().getValue().getIntValue()` and tests it against literal integers. The first check returns true for ten codes: 27, 94, 95, 105, 106 and 129 through 133. A second switch accepts only 133. The H.323 check compares against 34, and the SIP IP phone check lists 29 codes between 53 and 127. None of this says which device a number stands for, so reviewing or extending these lists means looking each one up elsewhere. This is a readability and maintenance problem, not a behaviour bug.

The fix is to replace every literal with the matching named constant from `SetTypeEnum`. For example, 27 becomes `DECTIP`, 34 becomes `H323_STANDARD`, 53 becomes `SIP_STANDARD`, and 133 becomes `_D160`, which appears in two places. The surrounding null checks, default branches and control flow stay as they are. I could instead add a small lookup set or a per-device-type property. That would change how these checks are structured and would be a larger change than needed. Swapping the literals keeps the switch statements and keeps behaviour identical.

This only compiles if each `SetTypeEnum` member used here is a compile-time constant of an integer type comparable with the value `getIntValue()` returns. C# case labels must be constants, so I need to confirm how the members are declared. If they are true enum members, the comparisons would need casts. The most important check is that every name maps to the exact number it replaces. It would be easy to confuse neighbours such as `_3720` and `_3725`, `_9620SIP` and `_9630SIP`, or `_FLARE` and `_FLARE_LITE`. `Polycom_VVX`, `GXV_3140` and `_B179` must match 103, 104 and 127 in that order. The compiler catches one kind of slip: if two names in one switch share a value, the duplicate case labels fail to build. But a wrong name with a distinct value would compile silently and change which devices match.

Nothing else should need to change. The predicate signatures, their callers and the null handling that makes absent data return false stay the same. Other places in the project probably compare against the same raw codes, and they could get the same treatment later. That is beyond this edit, and I would only note it after checking.

A test should pin down that behaviour is unchanged. For each predicate, every previously accepted code should still return true, and nearby codes just outside each list should still return false. That means codes like 28, 65 or 134, plus a value that hits the default branch. The null cases also need covering: no extension info, no connected device, and no value. A table-driven test over the old literal lists would catch any constant that was mapped wrongly.